The two Report 563 data service tests each repeat the same block of canned answers that stands up the report: the report id lookup, the stored parameter data for March 2024, the parameter definitions mapping Date1 and Date2, and the report name. The only thing the tests really differ in is the day-type and weekday data, but that difference is buried under identical setup. I want each test to show only the data it cares about, with the report scaffolding stated once. That way the tests are easier to read and a change to the scaffolding only needs to be made in one spot.

Right now both tests in Report563DataServiceTests assign host.Connection.Answer an inline lambda. Each lambda checks cmd.CommandText in order. A SQL string starting with SELECT "RepId" gets back 563. Anything hitting "RepParmData" gets a single row with id 7, UID 1, LCID 1033, Date1 of 1 March 2024 and Date2 of 31 March 2024. "RepParm" gets the two parameter rows, Date1 as Start and Date2 as End. Anything containing DevStatus gets the "Day types" name. The first test then also answers "wbEnum" with Monday and Sunday for enum header 85, and answers the day-type query with two Adams rows. The second test answers nothing beyond the scaffolding and returns null, which is what makes the report come out empty.

The duplication is exact, so it can live in one private static helper that returns a Func<RecordingCommand, DataTable>. The helper takes the test-specific answer as a delegate. It handles the four scaffolding queries itself and falls through to that delegate for everything else.

I considered two alternatives. One is a shared field or constructor setup. The other is a helper that only builds the scaffolding tables and leaves each test to combine them. Wrapping the delegate keeps each test a single assignment. It also matches how the sibling Report504 tests are being reshaped. There the helper additionally takes the parameter row values, but 563 has only one parameter set, so a data-only argument is enough. The empty-report test collapses to Answer(_ => null), which says plainly that no report data exists.

Ordering matters. The scaffolding checks must run before the delegate, exactly as they did inline, though "FROM \"RepParm\"" is not a prefix of "FROM \"RepParmData\"", because of its closing quote. That means RepParmData need not be checked first inside the helper. The specific checks in the first test, for wbEnum and the day-type query, only ever saw commands that fell past the scaffolding checks, so moving them behind the delegate leaves their behaviour unchanged.

The return type is DataTable, so I need a using for System.Data. RecordingCommand is probably the command type the Answer property already hands to its delegate, given that the existing lambdas read cmd.CommandText. I should still confirm the exact parameter type on the connection so the method group converts cleanly. I also want a short summary comment on the helper. It should say that it stands up report 563 for March 2024 and that the day types and weekday texts come from the data argument.

No production code changes. The assertions stay as they are: the first test still expects the oldest day and the weekday text, with Sunday as seven, and the second still expects an empty list. The real check is that both tests keep passing with identical results, which confirms the helper answers the same queries in the same order as the inline versions did.